Several scripts carry redundant expressions: child lookups that pad an already-string name with an empty string, needless casts and parentheses, a doubled component access, and an unused local variable. This clutter makes the code harder to read. It should be cleaned up without changing any runtime behaviour.

In Goods, both the setup code and Update look up a child by writing "" + name. Here name is the object's own name, which is already a string. So the concatenation yields the same string, and the lookup can simply take name directly. The behaviour does not change. The child whose name matches the object's still has its renderer switched off at start, and it is switched on again when the goods are lifted and detached from the parent. If no such child exists, FindChild returns null both before and after the cleanup, so the failure mode is also the same.

The same tidy-up runs through related scripts. Menumove has an int cast on SleepTimeout.NeverSleep, and Intro has an "as Behaviour" cast and extra parentheses. Traininstantiation keeps a cart local that is never read. gameConfigs casts gameXML_ID to int inside a string concatenation and wraps an attribute value in parentheses. SoundOnOff reaches the texture through guiTexture.guiTexture. Each of these is probably redundant. Still, the types need a look, because the cast in gameConfigs only drops cleanly if gameXML_ID is not an enum, whose name would be concatenated instead of its number. A check should confirm that lifted goods still show their matching child, and that the same config node is still selected.